From the main sales window there is no way to reach the supply screens. Staff can open settings or lock the screen, but cannot open the supplier list, the supply window or the supply orders. They need direct access to all three from this window so they can handle stock intake while selling.

The sales window already opens its secondary screens with simple click handlers, such as SettingsButton_Click creating a SettingsWindow owned by this window and showing it without blocking. The supply module's windows live in BririRia.supply.window, which this file does not import yet, so none of them can be reached from here. I'll import that namespace and add three handlers in the same style. SupplyWindow and SupplyOrderWindow take the owner. SupplierListWindow also takes a mode, and I'll pass SupplierListWindow.FromModeMenu because this is plain browsing, not a pick-a-supplier flow. I still need to check that this value exists and means what I expect.

The handlers do nothing until the window's XAML declares matching buttons wired to SupplierButton_Click, SupplyButton_Click and SupplyOrderButton_Click, so the markup needs editing too. A test or manual check should confirm that each button opens the right window owned by the sales window, and that the supplier list opens in menu mode.